Several names in the player hotfix code are misspelled or say little. "Pictrue" should be "Picture", and the parameter "date" in AddBattleInherit should be "data". The team-building helpers are named "EquipDates" or "BattleDate" when they build equipment and battle data. Locals are called plainly "dData". Tidy these names so the code reads correctly and is easier to search, with no change in behaviour.

Right now TryUpgradeStarByStar looks up the ZodiacConfig for a star and passes config.Job to TryUpgradeStarByPictrue, which is a misspelling. AddBattleInherit takes its DData as "date" and writes it into self.Other under the s_BattleInherit key. In the PassSecretMap branch the local holding self.Role.SecretMapInfo.Datas is just "dData", which does not say that it holds the secret-map entries. These are pure renames. I will use "secretMaps" for that local, fix the spelling to TryUpgradeStarByPicture, and change the parameter to "data". The FinishValue >= 100 check and every SetData call stay exactly as they are.

Renaming a public extension method breaks every caller. I will update TryUpgradeStarByStar in this file, and I still need to search the project for any other call to the old Pictrue name. In the team-building file, BuildBossRiseEquipDates, BuildGodFallEquipDates and BuildMazeBattleDate become ...EquipData and ...BattleData. Their single call sites in the team-type dispatch need the same update. The "dData" local there also gets the clearer name "team". I am leaving the "GodFallEquipDate" string key and the equipDates locals alone, because that key is probably stored or read elsewhere, and changing it would change behaviour. No new test is needed beyond a clean build and the existing tests still passing.